At the Altar of Heroes, assigning a champion who already holds one slot to another slot should swap the two champions. Both the card labels and the player's leader and right-hand heroes must show the new arrangement. Today this move is not pinned down by any test.

The heroes tests cover opening the altar, assigning and enhancing. They do not check what happens when the chosen hero is already in a different slot. I make a copy of the data and put in a canned assign_champion answer. It holds two slot maps: in one, h5, h2 and h1 fill the i2005, i2001 and i2002 keys, and in the other h1 and h5 trade places while h2 stays put. The second is probably the arrangement after the swap. In the test I open the altar, tap assignButton, pick championCardList2, tap hero h1 and let the host run.

The test should check two things. First, the cards have traded names: Stone Guard now shows on card 0 and Flame Knight on card 2. Second, the player's model agrees: Leader is h5 and RightHand is h1. The edge case is the slot the hero leaves. It has to take the other champion rather than stay empty or keep a duplicate. If the altar code does not already handle that, it needs a look.